The player controller uses a boolean field named just `flag` to keep the toaster from spawning a new slice of toast on every frame while the player stands in the bread zone. The name says nothing about what it guards, so the spawn, cooldown and death logic is hard to follow. Give the field a name that states its meaning, and leave the behaviour unchanged.

The field is used in four places. Update allows spawning when `inBreadZone` is true and the field is false. After spawning and starting the `LaunchBread(1.5f)` coroutine, it sets the field to true. `LaunchBread` sets it back to false after the delay, and `Dead` also resets it after its two-second wait, if `BrokenEgg.enabled`, before destroying the object. So the field means a toast launch is in progress or cooling down, and `breadLaunched` says that. I considered inverting the logic to something like "canLaunch", but that would flip every condition and assignment and add risk to a change that is only about naming. A straight rename keeps each comparison and assignment as it is.

The field is not public, and the declaration has no serialization attribute, so the rename probably doesn't affect inspector data or other scripts. A search of the project for `flag` on this class is still worth doing. No logic changes, so there are no new edge cases. A quick play check should confirm one toast per entry into the zone, another after the 1.5-second delay, and the same behaviour after death.